The CCS form never updates its totals while the user types figures in, and its Print button does nothing. The running sum should refresh on its own as values change, and Print should produce a hard copy of the form's main panel.

On this form the designer wires up Timer1 and cmdPrint, but neither has a handler. So the timer ticks with no effect, pressing Print does nothing, and the summary stays stale. The entry boxes already filter keystrokes through TrapKey, and SumCCS probably holds the total logic. What is missing is something that calls SumCCS again and again. Recomputing from the timer is the simplest route. It avoids hooking TextChanged on every CCS box, and it also catches changes made by code or by paste. The cost is a little idle work on each tick. I still need to check that Timer1 is enabled and has a sensible interval, and that SumCCS copes with blank or partial input without throwing.

For printing, I am reusing the shared cmdPrintPage helper and passing it Panel1, its width and height, and offsets of -10,-10 so the margins trim the border. A test should confirm two things: the totals change shortly after a field is edited, and clicking Print hands the whole of Panel1 to the print routine.